The gamepad button names ("R1", "L1", "R2", "L2" and others) are typed as raw strings every time the input singleton is queried for a joypad button. A typo compiles cleanly and silently never fires. Button references should be checked by the compiler and defined in one place.

Right now ShotgunTutorialBit's Update calls JabInput.Instance.GetJoyPadButtonDown with the literals "R1", "L1", "R2" and "L2", and calls OnShoot(null) when any of them is pressed. RivalKickTutorial, PowerButtonManager and GamepadScreenNave repeat the same pattern, with the d-pad and face-button names as literals too. Because the names are magic strings, a misspelling only shows up as a button that does nothing.

I plan to give JabInput public string constants named after the buttons (R1, L1, R2, L2, the DPad directions, AButton, XButton). Callers then pass JabInput.R1 and so on. I am choosing constants over an enum so that GetJoyPadButtonDown keeps its string signature, and its lookup still needs checking that nothing there changes. Each constant's value must equal the old literal exactly, or input breaks. For Update here, a test should confirm that each of the four shoulder buttons still triggers OnShoot. I am doing the same cleanup for the "LongestDistanceTravelled" PlayerPrefs key in Player, moving it into GameSettings.